Sort-key labels on the sorting screen and on the sort buttons are resolved through one global lookup. They ignore the options that belong to the current sort settings, so a screen with its own sort keys or its own labels can show the wrong text. Each sort label should come from the options of the sort it belongs to.

Right now SortingScreenButton sets its label through the static SortSettingsOptions.GetSortKeyText(sortingKey). The sort buttons in the collection detail, search and route search screens do the same, whatever sort is active. The sort settings already carry their own Options, and the screen builds its buttons from sort.Options, so the label text comes from a different place than the key list. Once the lookup becomes an instance method on the options, every caller has to go through a specific options object.

I'd pass the options into the SortingScreenButton constructor instead of having the button reach back for global state. The button stays a plain view, and it can't mismatch the settings it was built from. Every construction site needs the extra argument. The sort button updaters switch to sort.Options or newSortSettings.Options. Other callers of the static method probably exist and still need checking. A test should confirm that a button built with a given options instance shows that instance's text for a key, and that the sort button label follows the active settings' options.